The popup text group in UIPopupGroup is hard to follow because its local variables carry meaningless names such as uILabel, item, num, num2, labelData2 and textData2. These sit inside the label-pool setup, the line-queueing method and the round-robin label picking with its depth stacking. Anyone changing how popups reuse labels or layer over each other has to work out what each name stands for before touching anything. I want these locals renamed so the names say what they hold. Behaviour, the public surface and serialized data must stay exactly the same.

Today UIPopupGroup builds a fixed pool of labels once. Each one is created with NGUITools.AddWidget, copies its settings from labelPrototype, is disabled and is wrapped in a LabelData. Queueing a line wraps the text in a TextData and appends it to db. When a line starts, the class walks the pool round-robin from labelUsedLast + 1 and skips labels whose highPriority flag is set, for at most labels.Count steps. It then finds the highest depth among the other labels of the same priority and sets the chosen label's depth to that value plus 50 for high priority, or plus 1 otherwise. Last, it clears the ld reference of any other queued TextData that was still pointing at the reused label.

The logic itself is sound. What gets in the way is the naming. In the picking block, num is the candidate index, num2 is the running maximum depth, labelData2 is "some other label in the pool" and textData2 is "some other queued line". With those names you have to hold the whole method in your head to see that num2 ends up as a depth while num is an index. The comments already explain the intent, so the names are the weak spot.

I'm going with a pure rename, keeping every statement and its order. The index becomes labelIndex and the maximum becomes depthMax. The loop locals for the other entries become labelDataOther and textDataOther, so they read as "not the one we just picked" next to labelData and textData. In the queueing method, item becomes textData, which is what it is. In pool creation, uILabel becomes label. I considered pulling the round-robin step or the depth scan into helper methods, since the wrap-around check appears twice. I'm holding off because that changes structure and makes review harder. A rename alone can be checked by eye against the old lines.

The edge cases are about not disturbing semantics. The wrap check must still be both labelIndex < 0 and labelIndex > labels.Count - 1. The skip loop must still stop after labels.Count iterations, so that when every label is high priority one gets reused anyway. depthMax must start at 0 and update only on a strictly greater depth. The comparison against labelData has to stay a reference comparison. The new local names also need to avoid shadowing existing fields. Using textData inside the queueing method is probably fine because the parameter there is text, not textData. Likewise, the label local in the pool loop does not clash with the label member of LabelData, since that one is reached only through labelData.label.

Nothing outside this file should need to change, because only method-local names move. Field names, including labels, db, labelUsedLast and lineDelayLast, stay as they are, so serialized scene data is unaffected.

For verification, I'll compare behaviour before and after. A test, or a quick play-mode check, should queue more lines than the pool has labels, mixing high and low priority. It should then confirm that labels are reused in round-robin order and that high-priority labels are skipped until all of them are high priority. It should also confirm that each newly started label ends up with a depth 1 or 50 above the deepest other label of the same priority, and that the line which lost its label has its ld cleared.